The Aporkalypse copy boss starts a new attack-effect damage check every frame while it is in its Idle, Attack and Attack1 states. Damage to the player therefore scales with frame rate. Damage checks should run at most once every 0.25 seconds, so the result is the same on any machine.

The state-update method ends with an unconditional StartCoroutine(attackEffectDamage()), and that line is reached every frame in the Idle, Attack and Attack1 states. The existing comment explains the problem: each coroutine runs its damage check before its own 0.25 s wait. That wait only delays the coroutine's end and does not space out the hits. On a fast machine the player gets hit far more often than intended.

The simplest fix is to gate the coroutine start on elapsed time. I'll store the time of the last start in a float field initialised to 0 and compare it with Time.time using >= 0.25f. Moving the wait ahead of the check inside the coroutine would only delay each hit; coroutines would still start every frame. A single looping coroutine would need start and stop handling when the state changes. On the first frame the check passes right away, because Time.time minus 0 is at least 0.25 once the game has run that long. That is probably fine. The comment needs rewording to match. A test should confirm that damage checks happen at no more than four per second, whatever the frame rate.